The census geometry code is full of bare magic numbers for district and unit-of-geography states. 0 means an unassigned district and -1 a multi-district or split unit. 0, 1 and -1 are used as uog types, and -1 or -2 stand for parent markers. The meanings are easy to confuse, and the node constructor also has redundant casts. I want these values named in one place so the code reads clearly and stays consistent.

Today the node class sets `_districtID` to 0 at declaration and again in the DTO constructor. That constructor checks `-1 == (int)dto.parentUogID` to decide whether the parent is null, and it casts `uogID`, `uogType`, `layerID` and `regionID` to int even though the DTO probably already exposes ints. Elsewhere, the plan logic compares against 0, -1, and uog types 0 and 1. The root node is built with type -1 and parent -2. I'll gather these into a `CensusGeometryConstants` class: `unassignedDistrictID`, `multiDistrictID`, `censusBlockUogType`, `censusVTDUogType`, `censusRootNodeUogType` and `noParentNode`. In the node I'll compare the parent against a `databaseNull` value and drop the casts.

The numeric values must stay identical, so the behaviour is unchanged. I still need to check that `databaseNull` holds the same value as the old -1. The recursion that buckets nodes uses `district >= 0`, which is probably still right, so I'll just tidy its parameter name. A test should confirm that a fresh node reports the unassigned district and that the counts of remaining blocks and split VTDs stay the same.